When a plan is initialized and the lookup fails for any reason other than a missing plan or an invalid operation, the error is silently swallowed and initialization still reports success. Callers must instead see the real failure, for example a filing that cannot be found.

Right now the plan-initialization path in the session manager wraps its lookup in a catch. If the exception is an InvalidOperationException, or a KnownException with code InvalidPlanNotFound, it builds a new Plan from the request's ApplicantID and PlanID and adds it to the applicant. Every other exception just falls out of the catch, and per the existing comment the method still returns true. So a real problem such as a missing filing looks like a successful initialization. The smallest correct fix is an else branch that rethrows with a bare throw, which keeps the original stack. The create-on-missing behaviour stays untouched, and I reword the comment so it says other exceptions are raised.

For the test I build a SessionManager with fresh providers and null for the optional collaborators. I call InitializePlan with an empty applicant GUID, a new plan GUID and an empty IStructureData array. Then I assert a KnownException whose Code is ExceptionCodes.FilingNotFound.Code. This probably relies on the data provider raising FilingNotFound for an unknown filing, which I still need to confirm.